In the configuration form, the drop-down for choosing a donation column's type does not offer every column type. In particular, a column cannot be marked as Ignore, so users cannot leave an unwanted column out of the mapping. Every type, up to and including Ignore, should be selectable. The manager-type default handling should also match the enum's current "unspecified" naming.

FillFields builds the donation column-type list by stepping through the integers of GPConfig.EHeaderDonations, from Title to PaymentType, and adding each value's ToString. Anything past PaymentType, such as Ignore, never reaches DGTBColTypeDonation, so a user cannot pick it. I am moving the upper bound to Ignore, which I take to be the last member. I still need to confirm that in the enum, along with whether any gaps sit between Title and Ignore. As the existing comment warns, a gap would show up as a bare number in the list. Looping over [Enum].GetValues would avoid both problems. I am keeping the range form because the surrounding comment documents it and the list order should follow the enum order.

Separately, the placeholder member of MEnums.EManagerType is now Unspecified rather than Unknown. FillFieldsManagerType has to test for the new name, and its comment needs updating. The behaviour does not change: Unspecified is still rewritten to AuthorisedOfficial before the Select Case, so only the two radio-button cases need handling. Other references to the old name probably exist elsewhere and need the same update. A test should pin down that the drop-down includes Ignore and no numeric items, and that an unspecified manager type reads back as AuthorisedOfficial.